The ObdeLia wrapper library has renamed its public types: the message struct, the trace class and the per-stream response classes have new names. Its trace setter is now named SetTraceInfo. The S2F23 trace-condition handler still uses the old names, so it no longer builds. It has to be moved onto the new API with the same behavior.

Today s2f23 takes its message as ObdeLia.DSHMSG. It builds an ObdeLia.DshTrace and decodes the message into it. On a non-negative decode result it calls set(), enable(), and disp_trace_info.disp_DshTrace, and takes the ack from formAckSet.get_ack_data(2). On failure the ack is 1. Either way it replies through ObdeLia.DshS2F24Response and disposes both objects. I only want to rename: DSHMSG becomes DshMessage, DshTrace becomes PrilavelTrace, set() becomes SetTraceInfo(), and the response class becomes PrilavelS2F24Response. The control flow and ack values stay as they are.

A shim or alias is not an option, because the other stream handlers (S1F15, S5F1, S7F1, S10Fx, S16Fx and so on) are being moved to the same names. One of them also builds a DshMessage directly. The handler signatures have to match whatever delegate the dispatcher uses, so the dispatcher probably needs the same update. I still need to check that disp_DshTrace accepts the renamed trace type by ref. A quick test should send a valid and an invalid S2F23 and check that the S2F24 ack is the configured value or 1.